Once the loading-screen wait passes its maximum time, the level-load coroutine gets started again every frame, so the next scene can be loaded several times. The level load should start exactly once, whether audio and save slots finish loading or the timeout is reached.

The Update check starts LoadScene when audio and slots are ready and m_startLoadLvl is false. It also starts it when m_waiting exceeds m_maxWaitTime, and that timeout path ignores m_startLoadLvl. Whenever the condition fails, the else branch adds Time.deltaTime to m_waiting. Presumably LoadScene sets m_startLoadLvl, since the normal path relies on it, but I need to check that. So after a timeout, every frame starts another coroutine. The normal path fails too. Once loading begins, the condition fails, the else branch keeps counting, m_waiting eventually crosses the limit, and LoadScene starts again.

I'll wrap the whole condition in !m_startLoadLvl so both paths honour the flag. I'll also make the else branch count only while loading has not started, so the timer stops and matches the comment. Putting the guard only on the timeout path would still leave the counter running, which is misleading.

Tests should cover two cases. In the first, slots never load, and time passes well beyond m_maxWaitTime. In the second, slots load normally, and frames continue long after. In both, LoadScene must start exactly once.